The `==` operators on the Word enum wrapper types (`WdStyleSheetPrecedence` and its siblings) spell their first reference check with a cast on both operands, where only the right-hand cast is needed. This should be written the same lighter way in every wrapper. Null handling and value comparison must stay exactly as they are today.

Today `operator ==` first compares `(x as object)` with `(y as object)` by reference, which returns true for the same instance or for two nulls. It then returns false if `x` is null, and otherwise calls `x.Equals(y)`. The cast on `x` is redundant. Once the right operand is typed as `object`, the user-defined `operator ==(WdStyleSheetPrecedence, WdStyleSheetPrecedence)` cannot apply, because there is no implicit conversion from `object` back to the wrapper. Only the `implicit` conversion from `int` exists. So `x == (y as object)` still binds to the built-in reference comparison and cannot recurse into the operator. The compiler may warn about a possible unintended reference comparison, so I should check the build output.

The same one-line edit has to go into every sibling wrapper, such as `WdKana`, `WdRecoveryType` and `WdMappedDataFields`, so they stay uniform. Their doc comments describe null behaviour that must still hold. A test should pin down these results for a few wrappers:
- null with null gives true.
- null with a value gives false.
- a value with null gives false, through `Equals` and its `other != null` check.
- two separate conversions of the same int are equal.
- different ints are unequal.
- none of these cases recurses until the stack overflows.